In the fair-price extension for forward-curve symbols, the two values read from a symbol's additional info are stored in variables named `item` and `item2`. Those names do not say which one is the arbitrage interest rate and which is the published fair price. Readers have to trace back to the lookup keys to follow the math. Give them descriptive names, and leave the behaviour exactly as it is.

GetFairPrice has two branches. In the first, it looks up ADDITIONAL_INFO_FUTURE_ARBITRAGEINTEREST on the symbol and, if the value is a Double, adds simple interest on a 365-day year to the spot's Last price. If the spot symbol is null it returns NaN. Failing that, it looks up ADDITIONAL_INFO_FAIRPRICE and, if that value is a Double, returns it as is. Otherwise it returns NaN. The out variables from the two TryGetItem calls are named `item` and `item2`. The formula line only says `(double)item.Value`, so you have to look back at the condition to see that this value is a percentage rate and not a price. `item2` is worse, because its suffix only exists so the name doesn't clash with the first.

I'm renaming them to `interestItem` and `fairPriceItem`, after the keys they are read from. I considered reusing one name in both branches, but the out-variable scopes are not separate, so the names would clash. That would also keep the ambiguity I'm trying to remove, so I'm not doing it. Conditions, the NaN paths and the arithmetic stay exactly the same. The variables are local, so nothing outside this method needs to change. No new test is needed. The existing fair-price cases cover it: for example, spot 100, rate 5 and 73 days should still give 101, and a published fair price should still be returned unchanged.